The whitespace-normalising helpers in this business-layer class store the resulting syntax tree in a temporary variable only to return it on the next line. This adds noise and is flagged by style analysers. They should return the normalised tree directly, with behaviour unchanged.

Two helpers in the Helper region end the same way. One is the private static NormaliseWhitespace(SyntaxTree); the other is the method just above it. Each calls NormalizeWhitespace on the root, assigns normalisedWhitespace.SyntaxTree to a local resultingTree, leaves a blank line, and returns the local. The local has no name that adds meaning and nothing happens between the assignment and the return, so it is a pure "assign then return" pattern that analysers commonly flag.

I will return normalisedWhitespace.SyntaxTree directly in both places. I am keeping the normalisedWhitespace local and the comment that the normalised root belongs to a new tree, because that comment explains why a different tree comes back. I am not merging the two near-identical helpers, since that goes beyond this cleanup. There is no behavioural edge case: the same tree instance is returned. The existing tests that compare normalised output should pass unchanged, and no new test is needed. Other files in this sweep probably get the same treatment.